The importers still pass `Messages.Type.ERROR` when they report a parse failure. The message-type enum member is now named `Error`. Every call site has to use the new name so that the code builds. This covers every schema namespace, including Ifc2x3, Ifc4 and Ifc4x3Add2, and no logging behaviour should change.

Right now, when `ImportIO.TrySelectFromIfcString` fails in the IfcGeometricSet reader, the code does three things. It clears the success flag, it calls `Messages.Handle` with `Messages.Type.ERROR` and a "Cannot parse Entry<SELECT (IfcId)>" text, and it falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`. The only thing that needs to change is the enum member's name, which becomes `Error`. A compatibility alias for `ERROR` would leave two spellings in the code, so I'll change the call sites directly instead. The message text, the fallback and the flag all stay exactly as they are.

The same pattern appears across many generated readers. These include IfcCsgSolid, IfcCircle (which has more than one Handle call), IfcUnitAssignment and others. Some call it as `Obtevia.Messages.Type`, so those fully qualified forms need the same rename. There's no new behaviour to test. A clean build, plus a search that finds no remaining `Type.ERROR` uses, is the real check. An existing test that feeds a malformed select should still report an error and return false.